In the Portal's business object export/import loop, the check on a business object's export style uses an unqualified `ExportDataStyle.None`, and this probably does not resolve to the enum nested in BusinessObjectInfo. The build should compile, and the check should still skip objects that have no export style.

Inside the loop over business objects, the code checks `objBO.m_ExportDataStyle <> ExportDataStyle.None` before it decides whether an object's data is exported. Only objects with some export style get past this check. After that, an object is used when its solution GUID matches, or it has an export SQL where clause, or it has a solution GUID property name. The field's type is probably the `ExportDataStyle` enum nested in `BusinessObjectInfo`. Other files in this same batch qualify nested enums such as `BusinessObjectInfo.ItemLockMethod` and `PropertyInfo.AutoNumberType`. So the bare name most likely no longer binds, or binds to the wrong type.

The fix I will make is the smallest one: qualify the name as `BusinessObjectInfo.ExportDataStyle.None`. I prefer that to adding an Imports alias, because an alias could clash with another `ExportDataStyle` elsewhere. The behaviour stays the same, because objects whose style is None are still skipped. I still need to check that the nested enum really has a `None` member. A test should confirm that an object with style None is never exported, even when its solution GUID matches.